When saving Eloqua connector settings in the admin view, a failed credential test leaves the user with nothing: the settings are not saved and no message appears, so it looks as if the save silently did nothing. The user should see an error saying the credentials are invalid. Also, when the form is reset for validation, the Client ID and Client Secret required markers are not set back to "*" the way the other required fields' markers are.

In the save handler, I cast Connector to EloquaConnector and call TestCredentials on the current credentials. On success the data is saved and SetOauthControlStates(false) locks the OAuth inputs. On failure the if simply falls through. Since both message paragraphs were hidden at the start of the handler, the user sees nothing at all. The handler already has a catch (Exception ex) around this block, and that catch is probably where the error message is shown. So the simplest fix is an else branch that throws Common.Exceptions.ConfigurationInvalidException with "Invalid Credentials". The existing error path then shows it, and I don't need a second way of setting the message text. I still need to check that the catch really shows ex.Message and doesn't swallow it, and I'll update the comment above the test to say the error is reported.

Separately, in the validation routine the required markers are reset for user name, password and company name, but not for uxClientIdRequired and uxClientSecretRequired. I'll set both to "*" there too, so the client ID and secret markers are reset on the same terms as the other three. A test should check that a failed TestCredentials saves nothing and shows the invalid-credentials message. A successful test should still save and lock the OAuth controls.